The operator timesheet screen decides whether the week's hours, bonus, printed name and the two signatures can be edited by checking for the form's Reset state. The timesheet form's states are being changed so that each one names its step in the workflow, and the checklist and new-timesheet screens are being moved to the matching step names. This screen should follow. It must be editable, with signatures redrawable, only during the timesheet-entry step, and stay read-only in every other state.

Right now `OperatorTimesheetFragment` sets `isNew` in its display refresh by comparing `controller.State.State` with `TimesheetEntryFormState.StateEnum.Reset`, and passes that to `EnableControls`. When it opens the signature capture, it adds `SignatureCaptureKeys.ReadOnly` whenever the state is not `Reset`. Those two checks are the whole state gate in this file. The class summary and the inline comments also describe editing as tied to `Reset`.

The timesheet form states are being reorganised around workflow steps. The checklist fragment's `AllowEdits` and `EnableButton` move from `Initial` to `DefectTimesheet`, and the new-timesheet activity moves from `Start` to `Search`. The operator sheet's editable step is `TimesheetEntry`, so both comparisons here should test for that value. I keep each check in the same shape and only swap the enum member. A shared "is editable" helper would pull this screen's meaning of editable into the core, and the sibling screens aren't doing that either. I also update the summary and the comments so they name `TimesheetEntry`. There may be other places in the project that still refer to `Reset` for this form, and those still need a look.

The save button is not part of the state gate. It is enabled purely on both `CustomerSignature` and `OperatorSignature` being non-null, and that overrides the earlier enable whatever the state. I'm not changing that here. A test should cover two cases. With the controller in `TimesheetEntry`, the controls should be enabled and the signature intent should carry no read-only flag. In any other state, the controls should be disabled and `SignatureCaptureKeys.ReadOnly` should be set to true.